Several Transform extension helpers misbehave. Tweening only the X rotation of an object, for example from (0, 0, 270) to an X of 30, also changes Y and Z when they should stay put. SetWidth and SetHeight miss their target size on scaled objects. GetBounds returns world coordinates for renderer-backed objects instead of coordinates relative to the object. ClearImmediate leaves some children behind. Each helper should do what its name says: keep the other rotation axes, give the requested local size, report local bounds, and remove every child.

When X changes, the rotation setter always folds Y and Z from localEulerAngles into the range 0 to 180 using `% 180.0f`. That fold only makes sense in one case. When X goes past 90, Unity reads the rotation back as (180 − x, y + 180, z + 180), so both Y and Z are at 180 or above. Applied every time, the fold turns a plain Z of 270 into 90. I will fold only when both rotation.y and rotation.z are at least 180, and otherwise keep them as they are. A test should tween X to 30 from (0, 0, 270) and expect (30, 0, 270), rounded to allow for float noise.

For renderer bounds, GetBounds already divides x and width by lossyScale.x. Before that, it builds the rect from the world-space bounds.min, so the offset comes out as world position divided by scale instead of an offset from the object. I will subtract transform.position from the min x and y first. A mesh at (100, 50) with 10×20 bounds centred there should give Rect(−5, −10, 10, 20). SetWidth and SetHeight take the size from GetBounds and divide it by lossyScale again, which probably scales it twice. I will use the GetBounds width and height as they are. A test should use a 10×20 BoundsOverride at scale 2, call SetWidth(30) and SetHeight(30), and read back 30 and 30. The other callers of GetBounds probably need a check for the same mistake.

ClearImmediate uses foreach over the transform while calling DestroyImmediate. Each destroy shifts the child list under the enumerator, so it probably skips children. Walking the indices down from childCount − 1 avoids this.